The xUnit test that checks an ALAN reply split across several TCP packets is read whole blocks on its server-side task with a synchronous wait. This draws an xUnit analyzer warning and risks deadlock or thread starvation. The test should wait on that task asynchronously.

Right now ALANReplySplitAcrossPacketsIsReadWhole is a void test method. It starts a TcpListener on 127.0.0.61 port 1100 and runs a background task, unit, that plays the device and sends the reply in pieces. It then calls LANConnection.SendMessage and blocks on unit.Wait() before stopping the listener and asserting. Blocking on a task inside a test ties up a thread. xUnit flags this as a blocking task operation, and when several tests run in parallel it can starve the pool or hang. Any exception from the task also comes back wrapped in an AggregateException instead of the original one.

The smallest fix is to make the method an async Task and await unit at the same point, so the listener still stops only after the fake device has finished. xUnit supports async Task facts directly. I keep SendMessage synchronous because that is the API under test. The assertion on (IsSuccess, Message) stays as it is. I still need to check that System.Threading.Tasks is in scope for Task.